An SNMP request sent to a device that never answers can leave the caller stuck in its wait loop instead of giving up. The request should time out after a short wait (200 ms) and return whatever results it has, so an unresponsive host cannot hang the manager.

Right now the send path sets `_wait` and then polls every 50 ms until either `_s_OnReceive` or the timeout handler `_t_Tick` clears it. The timeout is a `System.Windows.Forms.Timer`. That timer only raises `Tick` through the message loop of the thread that owns it, and this thread is busy in the polling loop, so `Tick` probably never runs. On top of that, the send path never starts `_t` before it enters the loop. With no reply, `_wait` stays true forever. I'll switch to `System.Timers.Timer`, which raises `Elapsed` on a pool thread and does not depend on the blocked thread. I'll also call `_t.Start()` right after `_wait` is set. The existing `_t_Tick(object, EventArgs)` signature binds to `ElapsedEventHandler`, so the handler body can stay as it is.

Some things still need a look. `AutoReset` defaults to true, so `_t_Tick`, and probably the receive path, must stop the timer, or a stale `Elapsed` could cut short a later request. `_wait` is now written from another thread, so it may need `volatile`. A test should send a request to a host that never replies and check that the call returns in roughly the interval with `_l` as it stands.